In the focus-placement method of AttendanceSlotList, a local Transform variable is named `transform`. That name shadows the inherited MonoBehaviour property, which makes the code confusing to read and easy to misuse. The variable should have a descriptive name, with no change in behaviour.

The method hides `_objectFocusItem` and computes an index with GetItemArray(_checkCount). It then picks a slot's transform. For AE_RECIVE_FIRST this is always `_objectSlotList[0]`. Otherwise it is the computed index, after an out-of-range check that logs and returns. Finally it reparents `_transFocusItem` under that slot, zeroes the local position, applies `_focusScale` and reactivates the focus object. The local holding the slot's transform is called `transform`, the same name as the component's own `transform` property. A reader can easily think the code reparents onto itself, and any later edit that means the component's transform would silently get the slot's.

Renaming the local to `slotTransform` fixes this at the source. Qualifying uses with `this.` elsewhere would leave the trap in place. The rename touches only the declaration, the two assignments, the null check and the parent assignment, so the logic stays identical. Several other UI classes carry the same pattern and are being cleaned up the same way. A test would only need to confirm that the focus item still lands under slot 0 for AE_RECIVE_FIRST and under the indexed slot otherwise.